Drone snapshots in the photobook overlap or run off the atlas once a shell's right-hand column starts. Index 6 lands on the same plot as index 8 should, and 7 and 8 go past the shell. Each snapshot index needs its own plot, filling square shells outward.

`Photobook.GetCoordinateByIndex` fills square shells. Indices 4 and 5 correctly give (0,2) and (1,2). The else branch then sets `coordinate.y = o`, though, so 6, 7 and 8 come out as (2,2), (2,3) and (2,4). Those plots overshoot the shell, leave (2,0) and (2,1) empty, and probably collide with plots from later shells. The doc comment even records this wrong sequence. The fix is local: in that branch y should be `o - x`, which probably restarts the column at row 0 rather than carrying the running offset. I also need to correct the doc comment to (2,0), (2,1), (2,2). The first-half branch already matches the expected output, so I leave it alone.

The test should check the exact coordinates for indices 4 through 8. It should also check two properties over indices 1 to 15: all the plots are distinct, and each fits within x < 4 and y < 4. That catches both the overshoot and any overlap. The test needs System.Linq.